With "show using high definition" turned on in the other settings, a zoomed-in preview should draw each image at its own pixel resolution. Today it only does so when the image's shape matches its slot. A landscape picture in a portrait slot, for example, comes out noticeably softer than its real pixels allow, and so does any trimmed or rotated picture. High definition should draw the image's visible part at up to its full pixel count, whatever the slot's shape, trim or rotation, and the tests should prove this for a mismatched case.

In high definition, ImageDraw caps the scale at the image's larger pixel dimension divided by the slot's longer side. That makes the slot's bitmap at most 1200 pixels on its long side for a 1200×800 image. But the image is fitted inside the slot. A landscape image in a portrait slot spans the slot's width, the shorter side, so it lands at roughly 1200 times width over height pixels across, well under its own 1200. The current test only checks the bitmap's longer side, so it passes while the image itself is under-resolved.

I'll compute the cap from what is actually drawn. First I take the trimmed part of the image in pixels, slot.Trim.Width and Height times PixelWidth and PixelHeight. I swap its sides when slot.Rotation is odd. Then I fit it inside the slot rectangle at scale 1 with PageRenderer.FitInside, which probably keeps the aspect ratio the way the real drawing does. The cap is the trimmed, turned pixel width over the fitted width, still limited by scale_. Because the aspect ratio is kept, checking the width alone covers both axes. I guard against a zero fitted width by falling back to scale_. The thumbnail branch keeps its MaxSlotBitmapSize over the longer slot side, so normal previews don't change.

I'll split the test. The existing one keeps the 640-pixel thumbnail check. A new one adds a 1200×800 image, asserts its slot is taller than wide, and zooms to 400%. It measures the bitmap width and counts opaque pixels down the middle column, once from the thumbnail and once after enabling high definition through OK. High definition should give about 1200 by 800, within a pixel of rounding, and more than the thumbnail on both axes. Counting opaque pixels pins down the image, not the slot bitmap. I should still check that the image really spans the slot's width in this layout.